When a material is deleted together with the morphs that only touch its vertices, group morphs are not updated. Their entries still hold the old morph indices, so they point at the wrong morphs or at deleted ones. After the removal, group morph entries should follow their morphs, and entries whose morph was removed should be dropped.

When morphs are removed, this code builds morphAdjust. For each morph that stays, it holds the new position; for each removed morph, it holds -1. Today only the node elements are remapped through it. Group morphs keep their offsets' BaseIndex values unchanged. In the test model the group sits at index 0 with offsets 1 and 3, and x is at 1. Once x goes, index 1 no longer means x, and 3 becomes 2. The group then points at the wrong morphs, or past the end of the list.

I'll add a pass over every group morph once the removal is done, placed before the node remap. For each group morph I walk the offsets backwards, so that RemoveAt does not shift entries I have not visited yet. An offset whose morph was removed is dropped; any other offset is rewritten through morphAdjust. Dropping the offset fits how the frame code handles removed morphs, and keeps a dangling reference out of the group. The group itself stays even if it ends up empty. The test removes material 0, then checks that the morph list is まとめ, あ, い and that the group's only offset is 2.